In the first shop, Go stays disabled until a hero is dragged onto the party, but nothing tells the player why. Hovering the disabled Go should show a tooltip asking them to pick a hero first. A test should pin this down.

Right now the J15 test checks that Canvas/Go is not interactable in a fresh run before any hero is placed. That covers the state but not what the player sees. The game should explain a disabled button instead of leaving players to guess, so the test should also hover Canvas/Go and check the tooltip. The tooltip manager sits under CoreManagers/TooltipManager. Commands.Show on it should contain the title "Pick a hero first". I match on the title with Contains and not an exact dump, because the Show output format is being changed elsewhere: entries now carry positions such as "(0.0, 0.0)".

The hover check belongs before any drag, while Go is still disabled. I also widen the test's comment to say the hint asks for a hero. The game side has to supply that tooltip for the disabled Go. How it decides when to show it probably needs a look at the shop's Go button and the tooltip trigger. The rest of the test stays as it is: three distinct offered heroes, 3 gold spent, the others locking, and Go enabled afterwards.